The challenge dungeon reward test only covers taking everything from the reward box at once. Taking a single item on its own is never exercised. We also never check that the box reads its contents again afterwards, or that an emptied box can be opened again. Taking one item, such as an Ether, should show its result message, put that one item in the bag, and leave the box showing only what remains. Reopening the box after it has been emptied should work without any exception or coroutine error. These paths are easy to break and nothing would catch it today.

Today the test opens the reward box through the open windows and confirms the OkWindow. It then goes straight to the box window's AcceptButton, waits for "Taken into the bag" and checks that three potions arrived. After that it goes through the all-accept window, closes the bag window and walks on from the reward room. The single-item take is never exercised, and neither is opening a box that has nothing left, whose list holds only a "no item" bar. Errors in either flow would surface only as log output, and nothing in the test listens to the log.

I'll fit the single take in before the take-all step. First I wait until the box window's m_BoxItems is filled, so the test doesn't race the read of the box. Then I look up Ether's position in that array rather than hard-coding a bar, because the order of the items is probably not fixed. The bar names look one-based, so I tap ChallengeDungeonRewardBoxItemBar#(index+1) and confirm in the accept window. I wait for the exact message "Ether x1 was put in the bag." and dismiss the OkWindow. Then I wait until the bag holds one Ether and exactly one box item bar is still active. That second condition pins down that the box was actually read again, not just that the bag changed. The existing take-all step and the three-potion check stay after this.

For errors, I register an Application.logMessageReceived handler right after the first OkWindow. It records exceptions and any message starting with "Coroutine", because a failing coroutine is probably reported as a plain log line rather than an exception. Near the end, after the all-accept and the bag close, I tap the "Reward Box 1F" NPC and wait for the box window to become active. I give it 30 frames so that any coroutine working on the empty bar has time to run. Then I unregister the handler and assert the list is empty. Unregistering before the assert keeps a failure from leaving the handler attached. If an earlier Until times out, though, the handler still stays registered, which is worth a look.

After the reopen, the existing close of the bag window and the wait for the main UI follow as before, so the walk afterwards is unchanged.